The mission reward popups no longer line up with how the rest of the UI addresses frames. When a mission grants one to four gifts, the handler opens and looks up the matching "get gift" popup by passing GUIFrameID values straight to the frame manager. Every other screen now passes integer frame IDs drawn from the single GUIFrameID enum. This path should work the same way, so the project builds and the right gift popup opens and receives the mission data. Players need to keep seeing their rewards after finishing a mission.

The handler asks Formula_cs.MissionHowManyGifts(_data) how many gifts the mission grants. For 1, 2, 3 or 4 it calls ShowModal on the matching ePopUpGet…GiftFrame with true. It then fetches that same frame with GetFrame, casts it with `as` to the concrete popup class and calls MakeGift(_data). Any other count opens nothing. All of this branching is correct as it stands. The only problem is the argument type: the GUIFrameID members go to ShowModal and GetFrame uncast.

Across the UI, call sites are moving off several competing ID sources onto GUIFrameID. The old sources include GUIFrameDefine.EFrameID, EGUIFrame, EGUIFrameID, GUILayerEnum constants and GUIFrameDefine.Names. Each of those moved call sites passes the ID to GUIFrameMgrFactory as `(int)GUIFrameID.x`, which tells me the manager's methods are keyed by int. So these gift calls probably no longer resolve to the frame manager's int-keyed ShowModal and GetFrame.

I could add GUIFrameID overloads to the manager instead. That would leave two ways to address a frame, and every other converted call site already casts explicitly. The simplest consistent fix is to cast here too. I'll leave the branch structure, the modal flag and the MakeGift calls untouched.

The cast only helps if each gift frame was built under the same integer its GUIFrameID member now yields. Otherwise GetFrame returns something else or null, the `as` cast yields null, and the MakeGift call on it throws. The registration of the four gift popups still needs a look to confirm it uses these GUIFrameID members. Any other file that still opens these popups by a raw enum value or a legacy ID needs the same treatment.

A test should drive the handler with missions granting each of one through four gifts. For each, it should assert two things:
- The modal that opens is the matching Get…GiftFrame type.
- That frame received the mission data.

A count outside that range should open no popup.